The Gestalt final boss's gun-firing routine can throw or aim at nothing when its current kill target has been destroyed: it does not fall back to another foe within 150 units, and it breaks if no foe is found. The gun should only aim and fire at a live target.

Right now the hand's gun target comes from `myController.myKillTarget ?? Combat_Manager.ReturnAnyTarget(...)`. Target_Object is probably a Unity object. If so, `??` checks only for a true C# null and ignores Unity's overloaded "destroyed" check. A kill target that died but whose reference remains is then kept, and the fallback search never runs. Also, if both the kill target and the search come up empty, `target_Object.lastStandPos` throws. I'll use the object's implicit bool test in a ternary so that a destroyed target counts as missing, and return early when there is still no target, before `aim_Intended` is set or `RangedPoints[0].forward` is changed.

The same `??` pattern is in AI_Wakeup, AI_ArenaModules and AI_OneShots, so I'll fix those the same way. The arena module also needs the early return. A test should destroy the kill target and check that the fallback is used, then check that having no foes within 150 units leaves the gun untouched instead of throwing.